Several public and protected names in the utility library are misspelled: `Section.IncludeSeperator`, `JalsalixLocator.SerivceProvider`, and the logger helper `BuildMessagString`. They are awkward to find and read, and they make typos look normal. Spell them correctly, and update every caller and test so the build still compiles.

The `Section` class exposes `IncludeSeperator`. `ToRibbonXml` uses that flag, together with a check that at least one feature is visible, to decide whether to emit a separator built from `seperatorXmlTemplate`. The locator exposes `SerivceProvider`, and its doc comment repeats the typo. The logging base class has a protected virtual `BuildMessagString`. I'm renaming each to its correct spelling. Behaviour stays identical: the separator template text, the visibility condition and the message format don't change.

I considered keeping the old names as obsolete aliases. I decided on a plain rename, because these members probably have few external consumers. That is an inference, though, and I still need to search the rest of the solution for references. `BuildMessagString` is the one to watch. It is virtual and protected, so any subclass that overrides it will fail to compile until it is renamed too.

The group-rendering test sets `IncludeSeperator` in its object initializers, so it has to switch to `IncludeSeparator`. It should keep asserting that sections render in sort order and that the section with only hidden features gets no separator.